Saved window position and size values are written with the current culture's number formatting, but loading reads them as invariant XML numbers. Under some cultures, negative coordinates or other numbers may fail to load or round-trip wrong. Saved settings should reload reliably under any culture.

The save routine writes Id, X, Y, Width, Height and WindowState as child elements. The four integer values go through int.ToString(), which uses the current culture. The existing comment says Load reads them back with XmlConvert.ToInt32, which expects the invariant XML format. Under a culture whose negative sign or digit formatting differs, a window placed at a negative coordinate on a secondary monitor could be saved in a form that Load rejects or misreads. The fix is to mirror the reader by writing with XmlConvert.ToString for each integer. I prefer this over int.ToString(CultureInfo.InvariantCulture) because it pairs exactly with the XmlConvert call in Load. I'll also update the comment. WindowState is an enum and its name is culture-independent, so I leave it as is.

A test should set a culture with a non-ASCII negative sign, save negative X and Y values, then load them back. It should check that the values match.